The BLE service class has picked up a lot of compiler and analyzer noise. Lambda parameters are named after interface types (IGattService, IGattCharacteristic), which reads like a type rather than a variable. Many awaited write results are stored in locals that are never read. A two-byte `size` array in the bin-file chunk parser is never used. A `deviceUUID` local is never used either. There are temporary lists and observables that only exist to be passed on. I'd like this cleaned up so warnings go away and the code is easier to read, with no change in runtime behaviour.

This file wraps the BLE plugin: it connects, discovers services and characteristics, reads and writes, and runs several firmware update paths. Each path writes command bytes to a GATT characteristic with a Timeout. Across these paths the same patterns keep showing up. A write is awaited into `CharacteristicGattResult result` or `response`, and that variable is never read. The read, write and disable-notification helpers assign to `chara` and return it on the next line. In the write helper, `chara` is declared outside the `if` for no reason. The two Subscribe lambdas name their parameter `IGattService` and `IGattCharacteristic`. That is legal C#, but it shadows the type names visually and confuses anyone reading the code.

The unused locals are the main thing to fix. In the bin-file parser, `size` is built from the two header bytes, but `packetLength` reads the same two bytes straight from `fileContent` again. So `size` is dead and can go. `BinOffset` is a local with a PascalCase name, so it becomes `binOffset` to match the other locals. In the OTA preparation method, `Guid deviceUUID` is assigned and never used. The extra parentheses around `await InitDFUModeAsync()` can also go.

Two places in characteristic lookup build a `List<Guid>` with one element, call `ToArray()`, store the observable, and then apply Timeout. I'll pass `new[] { characteristicUuid }` directly and chain the calls. The other option is to keep the named observable and only drop the list. That still leaves a local used exactly once, and the chained form is consistent with how `DiscoverServices().Timeout(...).Subscribe(...)` is already written above. The Timeout expression stays the same, and so does `onNext`/`onError`.

I have to be careful that dropping the discarded results does not change behaviour. `await observable.Timeout(...)` still subscribes and still throws on timeout or error whether or not the value is assigned. So each existing try/catch keeps catching the same exceptions, and each method still returns true or false as before. In the firmware chunk loops the progress report still follows the write, so ordering is unchanged. The returning helpers now `return await ...` directly. Inside the read helper's try block that matters. A plain `return task` without `await` would let exceptions escape the catch. Keeping `await` preserves the current behaviour. The chunk parser still reads a big-endian two-byte length and copies `packetLength + 2` bytes. A truncated file would still index out of range exactly as it does today. I'm not touching that here, because this is meant to be a pure cleanup.

Nothing outside this file should need to change. Only local names and lambda parameter names are involved, and the public method signatures stay the same. I should still check once that no other part of the file referenced the removed locals. That would be the `deviceUUID` local, or `chara` after the `if` in the write helper. The compiler will catch that anyway. If the project treats warnings as errors, this is also where the build gets quieter.

For tests, the useful one is a bin-file chunking test. Feed a buffer made of several length-prefixed packets and assert that each chunk keeps its two-byte header and the exact payload, and that the offsets line up. For the write paths, a fake characteristic whose Write never completes should still make the methods return false through the timeout catch. That confirms removing the assignments did not remove the await.